Across the NAS remote API overrides, the default timeout for each call is written as the literal 30000, while the method bodies already pass DEFAULT_TIMEOUT to inner calls. Change the default in one place so it applies to every operation consistently, and values can no longer drift apart.

In this file, IsForcedEnableSecurity and GetHostList declare their optional timeout parameter with the literal 30000. Sibling classes already use a DEFAULT_TIMEOUT constant in their bodies, for example GetSyncJobList(DEFAULT_TIMEOUT) and GetTargetList(false, DEFAULT_TIMEOUT), but the signature defaults repeat the number. If the shared default changes, every hardcoded signature keeps the old value. I'll make each default refer to DEFAULT_TIMEOUT. It is already usable inside these classes and a C# default has to be a compile-time constant, so it is probably declared const. I still need to check that, along with its current value. If it isn't 30000, callers that omit the timeout will get a different default.

The same edit has to go into every override across the partial and derived NAS CGI classes. I should also check whether the abstract base declarations still say 30000. C# applies the default from the declared type at the call site, so a mismatch would give different behaviour depending on the reference type. A test should show that calling these methods without a timeout uses DEFAULT_TIMEOUT.